The query that finds active users in the same department as a given employee only matches group/profile assignments whose profile is the literal 'DEFAULT'. Users assigned under any other profile are never returned. The query should work for whichever profile the caller passes in, rather than only the default one.

Today the SQL joins the user-profile, group-profile, group-user-profile, user-application-profile and employee tables, keeps active assignments (GUP.IS_ACTIVE = '1'), and restricts to the employee's department via a subquery on @EMP_NO. The profile filter, though, is the hard-coded literal GP.PROFILE_ID = 'DEFAULT', so any other profile is invisible to this lookup. The fix is to replace the literal with a @PROFILE_ID parameter, matching how @EMP_NO is already supplied. That is better than splicing a profile value into the string.

The command that runs this text must now add a @PROFILE_ID parameter; otherwise execution fails on an undeclared variable. I still need to find that call site and the method signature, and check whether callers that relied on 'DEFAULT' should pass it explicitly. A test should show that users under a non-default profile are returned when that profile is passed, and that passing 'DEFAULT' gives the same results as before.